The code that turns native string fields into managed strings calls helpers with opaque names, `Module1.gbq` on `ATL.aj*`. Siblings of these helpers assign, destroy, compare and test for emptiness under equally meaningless names. Readers of the `ToolData` constructor, `Surface`, the coordinate-system code and the tests cannot tell these calls handle the native string member type without tracing into the helpers. The wanted outcome is descriptive names for the string struct and its helpers across the project, with behaviour, offsets and field reads unchanged.

Today the `ToolData` constructor reads its four text fields, `Aufnahme` at 156, `NameWinkelkopf` at 248, `WzName` at 312 and `ArtikelNr` at 408. Each one casts the record address to `ATL.aj*`, passes it to `Module1.gbq`, and wraps the returned `sbyte*` in `new string`. `ATL.aj` is a 4-byte native class. Its `Assign` and `Destroy` forward to `gbt` and `gbu`. Elsewhere `gbw` compares one of these strings against a raw string, and `gbs` tests for emptiness. The behaviour is fine. The problem is only that nothing in the names says these are string get, assign, destroy, compare and is-empty operations.

I'll rename the struct to `ATL.CStringT` and the helpers to `CStringT_GetString`, `CStringT_Assign`, `CStringT_Destroy`, `CStringT_Compare` and `CStringT_IsEmpty`. I'll keep the free-function form on `Module1` rather than folding everything into instance methods on the struct. That keeps every call site a mechanical substitution, and the existing `Assign`/`Destroy` wrappers stay as thin forwarders. Offsets, casts and the `new string` copies stay exactly as they are. The comment about the 4-byte slot at 156, with `Eindatum` following at 160, still holds.

The rename has to be total or the build breaks. That covers both `ToolData` variants (one currently uses `dzg`/`ATL.ad`), `Surface`, `CToolIdent_Entry`, the `CCoordinateSystemIdentifer` assign and destroy code, the list cleanup that releases the member at offset 16, `IsNumeric`, and the bridge tests that call `SetText` and `gbq`. Other users of `gbq` or `aj` probably exist and still need a search. The existing tests, such as reading "G54" back after assign and destroy, should keep passing unchanged apart from the names, which pins down that only naming changed.